The configuration tree has no entry for user units, and the tuning section has no entry for draw control. Users cannot reach these pages from the menu, even though the configuration page for user units exists. Add a "User Units" item to the configuration group, placed after "Feedbacks", and a "Draw Control" item to the tuning group. Each should show its icon and a localized label the way the neighbouring tools do.

This file maps each tool's display name to a LocalizedToolData. That record holds an icon resource, a tooltip resource and a short key such as "feedback" or "anomaly". The PCSuite side has a matching list that pairs display names with factories returning IConfiguration, and I am adding "User Units" there, built as Config_UserUnits. The two string keys probably have to match exactly for the menu to resolve the tool, so I use the identical string "User Units" in both places. I also keep the order the same, right after "Feedbacks" and before "Motion Configuration", so the tree reads the same in both lists. For tuning, "Draw Control" goes after "Anomaly Detection" with the key "draw". I haven't found the factory entry that builds the draw page, so I still need to check that something resolves that name.

The MenuIcons resources seem to have no tooltip strings yet for these two items. For now I pass S_Config_UserUnits and S_TuneDraw as both the icon and the tooltip, and the real TT resources can come later. I also need to confirm those two resource members exist. Duplicate keys in a dictionary initializer throw at startup, so I'll check that neither name is already used. The short keys "uunits" and "draw" must not clash with existing ones either. A test should build the dictionary without errors, find both new names, and check that every configuration name here has a matching factory entry.